The client-side Pessoa entity cannot reach its related data. From a Pessoa there is no way to get its country, its state-registration (IE) type or its tax regime, even though it carries codigoPais, idTipoIE and codigoRegimeTributario. There is also no way to list its excursion payments, excursion enrolments or accounts. Screens and view models need to bind to and move through these links, and today they have to look each one up by hand. Pessoa should expose these relationships so that changing a link keeps both sides and the foreign-key values consistent.

Right now the Pessoa class ends with its identity method, which returns _idPessoa. It carries scalar key values for its country (codigoPais), IE type (idTipoIE) and tax regime (codigoRegimeTributario), but it has no navigation members. Nothing in the entity model links a Pessoa to a Paises, TipoIE or RegimeTributario object. Nothing links it to the PagamentoExcursao, ClienteExcursao or Contas rows that point back at it through idPessoa. Other entities in the model, such as FormaPagamento, NFE and Funcionarios, are getting the same kind of navigation members, so the whole model is being filled in together.

I want to follow the shape the rest of these client entities already use rather than invent something. The alternative is to have view models query for the related row by key each time. That spreads lookup logic around, gives nothing bindable, and does not keep the two ends in sync when a link changes. So each side that holds a foreign key gets a lazily created EntityRef, an Association marked IsForeignKey, and XmlIgnore. Each one-to-many side gets a lazily created EntityCollection with filter, attach and detach callbacks. The association names must match the ones on the other ends exactly: "Paises_Pessoa", "TipoIE_Pessoa", "RegimeTributario_Pessoa", "Pessoa_PagamentoExcursao", "Pessoa_ClienteExcursao" and "Pessoa_Contas". This file uses short type names, while the FormaPagamento one fully qualifies them with global::. I'll keep to this file's style and rely on its existing usings.

The reference setters for Paises, TipoIE and RegimeTributario do the usual steps. They compare with the current value and do nothing if it is unchanged. Otherwise they call ValidateProperty, clear the old EntityRef and remove this Pessoa from the previous parent's Pessoa collection. They then copy the parent's key into the scalar field, set the ref, add this Pessoa to the new parent's collection, and raise PropertyChanged. Clearing the link has to reset the key to its type default. For codigoPais that is a string, so it becomes null. For idTipoIE and codigoRegimeTributario it is default(Nullable<int>), so these also become null rather than zero.

The filters decide which cached entities belong to a link by comparing key equality, so the filter must use the same fields as the association. The collection callbacks set or clear the child's Pessoa property. That means PagamentoExcursao, ClienteExcursao and Contas each need a Pessoa reference property and an idPessoa field that match their end of the association. Paises, TipoIE and RegimeTributario each need an EntityCollection named Pessoa. I still have to confirm that every one of those counterparts exists and uses the same association name. If one is missing, the code will not compile or the two ends will drift apart.

Apart from Pessoa, this means checking the counterpart entities just listed, plus the parallel additions on FormaPagamento, NFE and Funcionarios. Those point at PagamentoExcursao, ClienteExcursao, ContasPagar and several NFE lookup types. The server-side domain service probably needs to expose these associations too, and include them where a query should load them. Without that, the client properties stay empty at run time.

A test should check several things. Setting Pessoa.Paises updates codigoPais and puts the Pessoa into the country's Pessoa collection. Moving the Pessoa to another country takes it out of the first country's collection. Setting the property to null clears codigoPais. The same checks apply to TipoIE and RegimeTributario, with the nullable ints becoming null. Adding a PagamentoExcursao, ClienteExcursao or Contas to the matching collection should set that child's Pessoa, and removing it should clear it. Each property should raise PropertyChanged only when the value actually changes.